The game screen has no control for opening the item-select screen. The hose-info icons show each pump's state, but tapping them does nothing, so giving gas to a pump can only be done by calling the game's method directly. Players, and tests that drive the game through taps, should be able to open the select screen and give gas to a pump by tapping its icon.

In the scene setup, the game container gets its score and timer labels and a set of filling buttons, which start inactive. Nothing leads to select.ShowSelect. The four HoseInfo sprites are made with Make plus a UI2DSprite and have no wiring, so they react to no tap. The tests show the cost of this: they call select.ShowSelect() and game.BtnGiveGas(n) directly instead of tapping. I'll add a BtnSelect button to gameC that calls ShowSelect on select, built with the same Button helper the other controls use. Each HoseInfo object gets wired with Wire to game's BtnGiveGas, passing a zero-based index of i - 1 as the argument. That keeps the visible names HoseInfo1 to HoseInfo4 while the method gets the index it expects. Wire seems to return the object, so I can keep adding the sprite component in the same expression. I still need to check that a string argument reaches BtnGiveGas's int parameter correctly.

The tests then switch to taps. BotTests taps HoseInfo2, expects an "Error:" line and the player pump still at WaitStartPourGas, then taps HoseInfo1 and expects Filling and the score to rise by the order's cost. The select test taps BtnSelect and asserts that only the select container is active.